Several events on the HUD component declare their own add and remove accessors, but nothing in the class holds their subscribers, so the HUD code does not build and those events cannot notify anyone. Subscribing, unsubscribing and raising them should simply work.

HUDComponent is a partial class. Some of its events for buildings, training, blacksmith and hero altar upgrades, card crafting, a plain EventHandler and tutorial steps have explicit add and remove accessors. Those accessors refer to private delegate fields that are never declared in any part of the class, so the event plumbing has nowhere to store handlers. I could turn them into field-like events instead. But the explicit accessors may do more than store the handler, so the least risky fix keeps them and declares the missing fields in the Fields region. Each field needs the exact delegate type of its event, for example EventHandler<TrainingGroundComponent.TrainingEventArgs> or EventHandler<TutoStepArgs>. Otherwise the += and -= inside the accessors will not compile. The names are unclear, but they must match what the accessors already use.

Another partial class is getting the same kind of backing fields, and the handlers that use it change too, so I need to build the whole project afterwards. A test should subscribe a handler to one of these events, raise it, and check that the handler runs. It should then unsubscribe and raise again, checking that the handler no longer runs. Raising an event with no subscribers should still do nothing, so the null checks at the raise sites need to stay in place.